The popup store's car list should show the correct discounted price for a car on sale, with the gold coin icon. That price must stay the same after the list is rebuilt, for example when the max car level changes. Otherwise players see an inconsistent price.

The existing store test only checks the first CarGrid row's "25%\noff" label and the sale sprite at index 7. It never checks the price that row shows. Later rows are checked through the Price helper, which reads the currency sprite and the price text. So the discounted row's price is not pinned down at all. It probably needs a look in StoreCarAddList to see how SetItemList computes the sale price. If it works from a value it has already changed, or from state that is rebuilt differently, a second build would show a different number.

I want the test to cover both moments. First, after opening PopupStore, row 0 should read "coin_gold" with "75". Second, after Account.SetMaxCarLevel(34) and a fresh SetItemList call, text slot 3 of row 0 should still be "75". That second check is what catches a discount applied again, or dropped, when the list is refreshed. It sits next to the existing checks on rows 24, 26 and 33, so one rebuild covers price, unlock and button state together.